When a UI test in the SASProducts test harness triggers a dialog that no test queued an answer for, the test hangs indefinitely and the run never finishes. Tests should instead fail clearly: an unanticipated dialog should be dismissed after a reasonable wait and recorded among the dialogs the test saw, so the failure shows what appeared.

The timer-driven answerer loops over Application.OpenForms and skips the main Form, invisible forms, forms already in seen, and, once the queue is empty, every form, because answers.Count == 0 is part of the skip condition. When a queue entry exists but its predicate rejects the dialog, nothing happens either. In both cases a modal dialog nobody expected stays open and blocks the test forever. I want to keep the existing matching path as is: if there is an answer and its predicate accepts the form, record it in Dialogs and dequeue. Otherwise I note when I first saw the form in a per-form timestamp dictionary. Once it has stayed open more than ten seconds, I mark it seen, add "unexpected" plus the type name and text to Dialogs, and set DialogResult to Cancel so the modal loop returns.

The grace period matters because a predicate might be waiting for a dialog that shows up slightly later, or the harness might answer it on a later tick. Cancelling at once would make such tests flaky. I compute the display string once so both paths format the same, including the f.Text fallback. Adding the form to seen stops it from being reported twice. A test should show that an unqueued dialog is closed after the delay, and that Dialogs then holds an entry starting with "unexpected".